Opening the firmware update dialog without an inverter is meant to work, since the title already handles that case. But queuing any flash job then crashes, because building the job descriptions reads the inverter's COM port. The co-processor job should still be able to flash a device that is already in boot mode, and the other jobs should report that no port is given. Separately, the flashing loop also finishes early when an error message happens to carry the value 100. It should finish only on a real completion message.

Right now the constructor tests `_inverter` for null, but only to pick the title. When the wizard later fills `_jobList`, every `FirmwareJobDescription` gets `ComPortName = _inverter.ComPort`. With no inverter, that throws a null reference as soon as the user asks for a CopMain, DSP or CopGui job. I want each of the three entries to carry a null port when there is no inverter. The constructor comment should then say what happens to such jobs, not just mention the title. The co-processor job can probably still reach a device already in boot mode. The other workers should report the missing port as an error before they touch `_inverter`. I still need to check that each worker really handles a null `ComPortName` like that and does not pass it to a serial port constructor.

The second problem is in the progress loop. It stops whenever `eInfoResponse.Value == 100`, whatever the message ID is. An error message packs its value differently, so it can equal 100 and be taken for "programming complete". The fix is to require the ID to be "EINFO" as well. Non-EINFO messages then go through the normal handling instead of ending the loop.

Tests should cover several cases. A dialog with a null inverter should queue all three job types without throwing, and each job should have a null port. Two more cases concern the loop. An error message with value 100 should not produce the completion message. An EINFO message with value 100 should still end the loop, and for CopGui it should report "Programming GUI processor complete".